Joining with a nickname longer than 16 characters, or one containing a non-ASCII letter such as "ë", breaks registration. The register packet then holds more bytes than its fixed size of 17 says, so the server misreads the stream. Registration should always produce a 16-character token, cutting longer names and writing unsupported characters as '?'. Separately, the declared size of the new-player packet is wrong and needs correcting.

RegisterPacket pads short names to 16 characters with '#', but longer names pass through unchanged. It then writes the name through a BinaryWriter with the default UTF-8 encoding. The declared size of 17 assumes a one-byte length prefix plus sixteen one-byte characters, and that holds only for a padded ASCII name. A long name, or any character that UTF-8 encodes in several bytes, makes the bytes on the wire disagree with size, and the reader on the other side loses its framing. I will cut long names to their first 16 characters with Substring and give the writer an explicit ASCII encoding. Every character then takes exactly one byte, and anything outside ASCII becomes '?'. That is simpler than computing a variable size and keeps the framing fixed. A null nickname still throws at the Length check, and the doc comment should say so.

While here, NewPlayerPacket declares size 48 in both constructors. That does not match what it carries, probably a 17-byte nickname plus a position and the tag, and 33 is the right figure. Both constructors need the fix. A test should join as "Zoë Abcdefghijklmnop" and expect the token "Zo? Abcdefghijkl", so the shared Join helper has to accept an expected token.